Rename the view host interface that the dialog windows implement from IViewHost2 to a clean name, IView, across every window and dialog. The "2" suffix is a leftover that tells readers nothing. Behaviour must stay the same: each window still supplies its dispatcher, and a refresh still closes it.

Today DividendsWindow, like many other TradingDialogs subclasses and base windows, implements IViewHost2 explicitly. Its Dispatcher getter hands back the window's own WPF Dispatcher, and its Refresh calls Close. Nothing about the behaviour is wrong. The problem is the name: IViewHost2 reads like a versioned stopgap, and the interface is really the basic view contract. So I'm renaming it to IView and keeping both members and their meaning exactly as they are.

Because every implementation is explicit, each class has to change in three places: the base list, the Dispatcher qualifier and the Refresh qualifier. I'd rather not add an alias interface to bridge the two names, since that would keep the old name alive. Doc comments that mention IViewHost2 need updating too. The interface declaration and any callers that cast to it probably live in files I haven't touched yet, so I'll search the whole project for leftovers. A compile is the real check here, plus one test confirming that Refresh through IView still closes the window.